Several bug and power-up behaviours in Megaloptura misbehave in play. A megabug or grubworm that is shot or nuked in the last steps of its recoil, or while it waits in its final recoil frame, ignores the hit or is not knocked back again. A dying grubworm can disturb other worms on the board or its column's bug weight. A power-up crossed by two bullets in one update can pay out twice. A power-up left below the pusher line when the wave ends is not moved up to it. The bonus banner keeps changing after it has faded out. All of these should behave correctly and be covered by tests.

In the megabug brain, the knockback and recoil states call CheckForBulletsCollision and CheckForNukeExplosion before they choose their own next state. In State_KnockBack and the step that counts up to frame 17, the code then sets State_Next3Frames or State_Frame17 and raises bNewState. That overwrites whatever state the bullet or nuke check has just chosen. A hit during recoil is therefore lost, because the bug goes on recoiling as if nothing happened. The fix is to run those checks last, so that a bullet or nuke decides the next state. The knockback reset also has to handle a bug hit again in frames 17 to 19, not just frames below 14. Otherwise it starts its recoil run beyond frame 17 and never reaches the State_Frame17 transition. The grubworm brain probably has the same ordering problem, with its final recoil frame at 30. I still need to look at it and fix it the same way.

I prefer moving the checks over adding early returns after each check. The megabug states already share one shape, so moving the calls keeps every state uniform and leaves the collision helpers as the only place that sets the hit states.

I want to test each recoil step directly instead of trying to time real bullets into a particular frame, which would be fragile. The test has a few small helpers. Spawn mails the bug's own sprite a spawn into a column, sent as from GameGuts, and runs a frame. Shoot mails global a shot from bullets in the same column, just above the bug. Enter puts an instance into a named state of its own brain through Delegate.CreateDelegate on the current state's target. State reads the method name back. With these, the recoiling-bugs test covers both kinds. Shot in State_Frame19, the bug goes to State_KnockBack. Nuked through a flashfade "kaboom" in State_Frame17, it goes to State_WaitingForExplosion. Shot while in State_WaitingToReset on its last frame, it comes back round to State_Frame17 with its position still on screen. Setting nFramesPerSec to 60 makes each update step the animation, so the nuke check runs in that update.

For the worms, I spawn three, two of them in column 2, and set that column's nBugWeight to 6. Then I put the oldest worm into State_Dieing. Once it leaves the instance list, two worms must remain, the newer worm in column 2 must be among them, and the column weight must be 3. That catches a death that removes the wrong worm or subtracts the wrong weight. The squished-worm change also belongs to this work. It stops new splats from resetting the data of older splats, and it clamps the splat at frame 19.

For power-ups, I call the brain's Update directly with two bullets queued in its column and lives at their cap of 4. The score must be exactly 50, which shows the hit counted once. For the pusher line, I place a fresh power-up 20 units below fPusherStartPos, set bWaveComplete, and run forty updates inside a Task with a ten-second limit. That way a hang fails the test instead of stalling the whole run. A finally block clears bWaveComplete again so the shared static state does not leak into other tests. The power-up must end exactly on fPusherStartPos.

The bonus brain now falls to Neutral after its fade. The existing wave test therefore also waits for the banner to be invisible with fade state 0, then checks that one more frame leaves its scale unchanged. The other per-instance fixes in the related brains I only keep consistent here; they are not the focus of these tests.